The planning sessions list shows one row per group of sessions, not one row per session, and the group titles never appear. Each row displays a meeting time, status and colour bar as though it were a single session, and tapping it opens whatever sits at that position in the view model's list. The list should instead show each group's title as a header row, followed by one row for each session in that group. Tapping a session should open it, and tapping a header should do nothing. Users need to see their sessions grouped under readable titles and be able to open the one they want.

Today the fragment builds a `SessionListViewAdapter` straight from `ViewModel.Sessions`, which is a list of `SessionGroup`. Every group therefore becomes one row showing its `MeetingDateTimeString`. `OnItemClick` indexes `ViewModel.Sessions[e.Position]` and passes that to `SelectCommand`. The comment there already warns that this only works while the adapter shows exactly the view model's list. Each group is enumerable over its sessions and carries a `HeaderText`, but neither the sessions inside it nor its title ever reach the screen.

I'll keep the view model as it is and flatten its groups in the fragment. Each group becomes its own row as a header, followed by each of its sessions wrapped in a one-item `SessionGroup` built with the same `ViewModel`. The adapter keeps one element type, so `BaseAdapter<SessionGroup>` and `SelectCommand(SessionGroup)` keep their signatures. The alternative is to teach the adapter about two element types, or to change what the view model exposes. Both reach further than the display problem needs. The row kind is told apart by `HeaderText` being non-null. That relies on the one-session wrappers getting a null `HeaderText` from that constructor, which I still need to confirm in `SessionGroup`.

Once rows and view-model entries stop lining up one to one, the click handler can no longer index `ViewModel.Sessions`. It has to read the row from the adapter at `e.Position`, and it only calls `SelectCommand` when that row is not a header. In `GetView`, a header row puts its title into the time text view, hides the status colour view, and returns early. A session row goes on to fill in time and status as before. Because list views recycle rows, I want to confirm that a session row never comes back with the status view still hidden from an earlier header. The null check on `ViewModel.Sessions` stays, so while loading the list keeps its previous adapter.

A test should pin down the row order. With two titled groups, the rows should be each header followed by its own sessions. Tapping a header should leave the view model untouched, and tapping a session row should open that session rather than the group at the same index. A group with no sessions should still produce its header row alone.